Several nullable-aware type converters in the business-layer mapping code carry a trailing "2" instead of a name that says what they do: the DateTime?-to-DateTimeOffset? converter, the record-to-Guid? converter, and the Guid?-to-record lookup. In the mapping profile they sit beside the non-nullable converters, and nothing but the digit tells them apart, so readers have to open each class to learn which one handles null. The converters and the mapping registrations should use descriptive names that state the nullable direction. Mapping behaviour should stay exactly as it is.

In the mapping profile, the DateTime? to DateTimeOffset? mapping is registered with ConvertUsing<DateTimeToDateTimeOffsetTypeConverter2>. The Costcenter and SubCostcenter to Guid? mappings use RepositoryTypeToGuidConverterBase2<T>. The reverse Guid? to Costcenter and SubCostcenter mappings construct GuidToRepositoryTypeConverterBase2<T>. Each of these is the nullable sibling of a converter without the suffix. The Job, SubCostcenter and TimeEntry mappings to and from plain Guid still use RepositoryTypeToGuidConverterBase and GuidToRepositoryTypeConverterBase, which shows the pairing. The only thing that marks the nullable variant is "2", and it carries no meaning. The class doc comments already call them the "nullable form".

My fix is to rename the classes and put "Nullable" before the nullable type. That gives NullableDateTimeToDateTimeOffsetTypeConverter, RepositoryTypeToNullableGuidConverterBase<T> (the Guid? is the destination) and NullableGuidToRepositoryTypeConverterBase<T>. Each name now states where the nullable type sits. One option would be to fold the nullable handling into the existing converters. I am not doing that, because they implement different ITypeConverter signatures, and AutoMapper selects them per registered type pair, so separate classes fit. A rename leaves all logic unchanged. The converter bodies keep their Convert and ConvertInternal implementations, so null handling stays as it is, for example a null Guid? still yields a null cost center.

The class declarations in the TypeConverters namespace and the five call sites in the profile must change together, or the build breaks. The classes are sealed, so no subclasses need updating. Other references to the old names, such as tests or other profiles, probably exist, and I still need to search the solution for them. In the same pass I am renaming the opaque field go in TimeEntryViewModel to selectedDate, which is the value it holds and what SelectedDate returns.

The existing mapping-configuration validation and the conversion tests should keep passing with no changes to their assertions. The round trips worth pinning down are these. Null DateTime? maps to null DateTimeOffset?. A null Guid? maps to a null Costcenter and a null SubCostcenter. A null record maps back to a null Guid?. A non-null Guid? still resolves through the repository.